The template enums now use descriptive view-based member names, but the favourites adapter still compares against the old uppercase names. The favourites list should pick the header and item view types through the current names, so that the project builds and header rows keep rendering correctly.

In SelectItemViewType, the favourites adapter maps a MultiItemTemplateFavouriteModel to view type 0 when its Type is the header member, and to 1 when it is the item member. It still spells these HEADER_TYPE and ITEM_TYPE. The fragment's Toggle check refers to the header as Header. Both cannot match one enum, so the references have probably drifted from the declaration. Now that MultiItemTemplateFavourite uses HeaderView and ItemView, this adapter has to follow.

I keep the mapping logic exactly as it is and only swap the member names. The fallback where viewType starts at 0 stays. A rename this way beats adding aliases, which would leave two names for one value. The same pass moves the advert adapter to ItemView, BannerViewNative, BannerViewDisplay and ZeroResultView. A test should check that header models still give 0 and item models give 1.